Several service test classes each carry their own private copy of the same helper. It reads a check's rezultatTesta and poruka from last_info and joins them into one string, such as "1 Datatype: 4, ...". At least the SNMP-style checks tests and the signal strength tests do this. When the copies drift, or when someone adds a new test class, the helper gets pasted again. The way a check's last result is read and formatted should live in one place on the shared test database object. Every test should read it the same way, and the expected strings in the assertions should not change.

Right now this test class has a private static row(TestDb db, long id) helper. It runs two Scalar queries against last_info, filtered by idAkcije: one for rezultatTesta and one for poruka. It joins the two with a single space. Assertions compare that string to texts like "0 No response from 127.0.3.1" or to regexes on the Datatype message. The signal strength test class has a byte-for-byte identical row helper. That is the real problem: the knowledge of how a check's outcome sits in last_info is repeated per class instead of owned by TestDb, which already holds the Scalar, Count and WaitFor helpers these tests lean on.

I'll move the helper onto TestDb as an instance method, LastResult(long idAkcije), with the same two queries, the same space separator and the same parameter binding through @p0. It will sit next to WaitFor and carry a short doc comment giving the format. I could keep a static helper in a shared test utility class that takes TestDb. But every call site already has db in hand, and the other query helpers are instance methods, so db.LastResult(id) reads most naturally and needs no extra type.

Behaviour has to stay exactly the same, or the existing expected strings break. Scalar's result is concatenated as is, so a missing last_info row yields whatever Scalar returns for no row. I keep that as it is rather than adding a null check. If I added one, a test that currently fails with a clear mismatch could start failing in some other way. The number format of rezultatTesta also comes from Scalar, unchanged. The "1 " and "0 " prefixes the tests expect depend on that.

Beyond this file, I remove the duplicate from the signal strength tests and switch their calls over too. Other test classes probably have the same pattern and still need a look. The existing assertions themselves pin the change down. The Datatype 67 and Datatype 4 messages, the "Wrong result type." suffixes, "No response from 127.0.3.1" and the signal-strength strings should all pass as before with no edits to the expected text. That shows the shared helper produces identical output.